The MySQL plug-in no longer compiles against the shared Solvofen enums. Their members were renamed, and the plug-in still uses the old names. It needs to follow the new names so that it builds again and its schema lookups and SQL prototype generation keep working as they do now.

The shared enums have been renamed. CollectionIdEnumType now uses Catalogs where it used Databases and UDF where it used UDFs. SQLType now uses uppercase, SQL-like members such as DROP_PRIMARY_KEY in place of AlterTableDropPKSql. DataSourceEnumType consolidates onto MySql. In this file, the schema-collection switch still names Databases and UDFs, and the SQL prototype switch still names AlterTableDropPKSql, so those cases no longer resolve. The fix is a straight rename of the case labels. The strings passed to conn.GetSchema stay "Databases" and "UDF", because those are the MySQL connector's collection names, not our enum names. The generated "ALTER TABLE … DROP PRIMARY KEY" text is unchanged as well.

The Firebird plug-in and the other MySQL files get the same kind of renames. I probably should grep the rest of this file for any other old SQLType or collection names. A test should confirm that Catalogs still maps to the "Databases" collection and that DROP_PRIMARY_KEY still yields the same prototype.